The comparer factory on the `Other` helper class is misspelled `GetComparar`. Every caller that sorts a file list, such as the mp3 and ogg searches here, has to repeat the typo. I want it spelled correctly so the API reads naturally and new code doesn't copy the mistake.

Right now the `Other` helper exposes `GetComparar(int n)`. It returns an `IComparer`: case 1 gives a case-insensitive text comparer and case 2 gives a numeric one. In this file, the code searches `var__main_dirpath` for `*.mp3` and then for `*.ogg`. Whenever `__main_arlfiles` is non-empty, it sorts that list with `this.Other.GetComparar(1)`. The only issue is the misspelled name, and the behaviour is fine. I'm renaming the method outright rather than keeping the old name as a forwarding alias. The method is a public member of a helper class, so a clean rename avoids carrying two names for one thing.

The rename has to happen in the `Other` class and at both sort calls here. Every other call site in the project probably needs the same change, and I still need to search for them. Anything I miss will fail to compile, so a full build is the real check. Sorting should stay exactly the same, since the argument is still 1. A test could sort a mixed-case list through `GetComparer(1)` and assert it comes out in case-insensitive order.